The mass-update background worker and its progress handler in this form use single-letter locals: x counts processed products and v holds the row total. That makes the progress math hard to follow. Other forms in the project are getting the same treatment. The wanted outcome is descriptive names for these locals, with no change at all to what the worker does or what the progress bar shows.

In the DoWork method I'm touching, x is an int that starts at 0 and goes up once per processed product. After each increment it is passed to worker.ReportProgress, so it is a raw row count and not a percentage. In bwChanges_ProgressChanged, v starts as Auctions.Count() and is replaced by dataView.Indexer.Items.Count when dataView isn't null. The handler only computes when v > 0, which avoids dividing by zero. The displayed value is ProgressPercentage / v * 100, rounded to two places. With names like x and v, a reader can easily think ProgressPercentage is already a percentage. I'm renaming x to licznik, which fits the project's Polish naming, and v to size.

This is a pure rename. The increment order, the ReportProgress call, the v > 0 guard (now size > 0), the rounding and the text format all stay the same. I'm not converting to a true percentage before reporting, because that would change behaviour and the existing comments describe the count-over-total design. There is nothing else in this file to update beyond these uses. It should just compile. A manual check would confirm that 25 of 200 rows still shows 12.50%, and that an empty or fully filtered view leaves the bar untouched.